Windows and controls need the running application's main window, shutdown and event pumping, but today they can only get these by knowing the concrete application class. They should be able to use these services without depending on that class.

Right now Application.doEvents is a plain public Sub. It checks that System.Windows.Application.Current is not Nothing. If there is a current application, it invokes the Background-priority no-op on the dispatcher, so pending rendering and input get processed first. Nothing ties doEvents to a contract. So any window or control that wants to pump events has to reference this class directly. I want that dependency to go through the new IApplication interface, which declares mainWindow, shutdown and doEvents. This class then implements doEvents against it instead of callers depending on the concrete type.

While I'm in this method I'll fully qualify the priority as System.Windows.Threading.DispatcherPriority. The short form Windows.Threading is ambiguous once the My namespace and the other project plumbing change. The behaviour stays the same, including the guard for a missing Current. shutdown and mainWindow in this class probably need the same Implements clause, and that still needs a look. A test should check that calling doEvents through an IApplication reference does not throw when Current is Nothing.